In the level info panel, the timed lose-condition branch formats the time limit into a temporary local that is used only once and then assigned to the label. This is one of several such single-use locals across the codebase. Inline it so the code reads more directly, with the displayed text unchanged.

For a TIMED lose condition, the panel sets the UIObjs[14] label from the "UI_Time_Left" translation. It then builds a timerStr from lInfo.mLoseVals[1] as minutes and seconds in {0:00}:{1:00} form and immediately puts it in the text of UIObjs[18]. The local adds a name but no meaning. The comment above it already explains the mm:ss conversion, for example that 125 becomes "02:05". So I can pass the string.Format result straight into the text assignment and keep the comment. The cast to int, the division by 60 and the modulo 60 have to stay exactly as they are, so the output is identical, and that includes values of 100 minutes or more, which print with three or more digits.

This is part of a wider sweep that removes single-use temporaries: a JSON string in the level data handler, a Color in SimpleAnimImage, and an idx alias in TowerGenerator. Other files probably get the same treatment. Behaviour should not change at all. A test, if one is worth adding, should pin that a time limit of 125 still shows "02:05" and that a non-timed condition leaves UIObjs[18] untouched.